The profile client builds every request header from bare numbers: a command code from 1 to 6, then 1, 0, 256 and 65064 for direction, result, version and signature. Only a comment explains what they mean. The server checks the same signature and version with its own literals (0xFE28, 0x0100), written in hex while the client uses decimal, so nothing ties the two sides together. Each header field should be spelled out by name and come from the same shared protocol definitions that the server and hook code use. The values on the wire must not change.

Today each request method on the profile settings model builds an OSDPHeader with positional numbers. GetProfileSettings passes command 1, GetProfile 2, SetProfile 3, RunProfile 4, GetProfileIds 5 and SetProfileIds 6. Every one then passes 1, 0, 256 and 65064 for the trailing fields. A comment above the first call maps command numbers to operations, and that comment is the only place in this file the meaning is recorded. The fourth argument is true for reads and isLast for writes, and that pattern stays as it is.

The trouble is that the same protocol facts are stated in several places in different forms. The server side rejects requests whose signature is not 0xFE28 or whose version is above 0x0100. The client sends 65064 and 256, which are the same values in decimal, but a reader has to convert them to see that they match. If either side ever changes, nothing in the client would follow. The server and the hook code's profile manager are moving to named members on OSDP (SIGNATURE, VERSION, COMMAND_END, FEATURE_END, FEATURE_GAMEPLUS). The client should draw on the same source, so I'll replace each literal with a named constant: COMMAND_SETTINGS_INITIAL, COMMAND_PROFILE_READ, COMMAND_PROFILE_WRITE, COMMAND_PROFILE_EXECUTE, COMMAND_PROFILEID_ENUM, COMMAND_PROFILEID_CHANGE, DIRECTION_REQUEST, RESULT_DONE, VERSION and SIGNATURE. Once the command names say what each call does, the operation-mapping part of the comment is redundant and I'll drop it. I'll keep the note about the fourth argument, because that is still not obvious from the call.

There is an OSDPCommand enum the server already uses, for example OSDPCommand.SetIdList. I could cast enum members here instead. Plain constants avoid a cast at every call site and match the style the other files are adopting. The enum and the constants must still agree, so that is worth checking. The client names the constants without an OSDP prefix, while the server and hook code qualify them. I still need to look at how these names come into scope in the model class, probably through a static import or a base type. Otherwise this file will not compile.

The main risk is an accidental value change. Each constant must equal what it replaces: VERSION must be 256, which is 0x0100, so it still passes the server's "greater than" check. SIGNATURE must be 65064, which is 0xFE28. DIRECTION_REQUEST must be 1 and RESULT_DONE 0. The six command constants must stay 1 through 6, below the server's upper bound, which replaces the literal 9 with COMMAND_END. None of these calls passes Feature as a literal, so the feature argument is unaffected.

A test should build each of the six request headers and assert that the serialized command, direction, result, version and signature fields hold exactly the numbers sent before. It should also run one round trip per command against the server's validation, so that signature, version, command and feature checks all pass. A small check that each command constant equals the matching OSDPCommand enum value would catch the two sources drifting apart later.